Several methods on the header-setting helper in the form code are called `Get...JsonByTxt`, although all they do is set DataGridView column header text. This covers Chinese diagnose, TCM syndrome, ethnic medicine, the medical insurance catalog and its correspondence tables, fixed price, and medical institution. The misleading names make the switch that picks headers hard to read. Two of them also misspell "Correspondence". The names should say what the methods do, with no change in behaviour.

In the form's switch, each case picks a directory type and calls a method on `g` to label the grid columns. Cases 12 to 18 and case 20 call methods named `GetChineseDiagnoseJsonByTxt`, `GetMedInsuCatalogJsonByTxt` and so on. In the setter class their bodies do only one thing. They call `setHeaderTextOfDirectory` with fixed Chinese labels, or `setHeaderTextOfColumns` with `centerQueryHeaders`. They neither parse text nor build JSON. The names were probably copied from parsing code and never fixed, and two of them drop the final "e" in "Correspondenc". I am renaming them to a `SetHeaderTextOf...` pattern so they read like the header setters used earlier in the switch, and I am fixing the spelling while I am there. Adding new names that forward to the old ones would keep the confusion alive, so a straight rename is cleaner.

The method bodies stay exactly as they are, and `DatagridviewColumnWidthAdaptation` still runs after the switch. Case 19 already calls its own method, and I am not touching it here. Because these are public methods, I still need to search the whole solution for other callers of the old names. A missed caller would fail to compile, which makes it easy to find. There is no logic to test. A quick check that each case still shows the same headers as before is enough.